GameController has leftover debugging code in Start and FinishGame. After incrementing the screen counters, it reads the counter values into local variables that are never used. Start also keeps a redundant temporary Transform when it places the ball and simulator. This dead code clutters the game flow and its comments. It should be removed without changing behaviour.

In Start, the code calls ScreenCounter.IncreaseScreenCounterStart and then reads GetCurrentScreenCounterString and GetCurrentScreenCounterStart into stringCountAsS and counttest, which nothing uses. FinishGame does the same after IncreaseScreenCounterEnd. The comment "インクルメント＆文字列化" promises a stringification step that serves no purpose. I'll keep the increment calls, drop the unused reads, and trim the comment to just "インクルメント". I assume those getters are plain property reads with no side effects. That is worth a quick look in ScreenCounter before deleting them, because if one of them lazily initialises something, removing the read would change behaviour.

In Start, ballTrans is only an alias for ball.transform, used for a single chained assignment. I can write the chained assignment directly on ball.transform. The sim and ball positions still both end up at ballPoint. Loading.Awake has a similar tidy-up that folds the LaunchCount increment into one expression. A test should confirm that both counters still increment once per game start and finish, and that the ball and simulator start at the same point.